Two mutant behaviours fail at room geometry. A Hijacker (the mutated Hidden) that grabs a cart in Module 1 should be able to drag it over the floor joint into the start room. Today the cart probably does not make it across. A Ronin that charges a player standing near the start room's end wall pins them against the wall with its body. Its trail should then hurt that player, and today it seems not to. Both behaviours should work where rooms and walls meet, and tests should keep them working.

Both problems appear where level geometry meets a mutant's physics. For the Hijacker, the Hidden takes a PhysGrabCart and pulls it toward the players. When the cart crosses the seam between Module 1 and the start room, it most likely catches on the joint, so its x position stops short of the room. For the Ronin, the RedlineFusion on an EnemyRunner drives a charge through phases that ChargePhase exposes. Phase 3 appears to be the trail after the dash, and the charge returns to 0 when it ends. If the player is pressed against the wall by the runner's body, the trail's hit check probably misses them. They may be inside or behind the body, or excluded because the body still touches them. I still need to confirm the exact cause in the fusion and pull code before I change them.

I want to fix these inside the mutant code, not by moving the test setup to open floor. The whole point is that the behaviours work at room edges. For the cart, I would rather keep the pull force pointed over the joint, or lift the cart slightly, than teleport it, because teleporting would hide the pull. For the Ronin, the trail's damage check has to count a player the charge has pinned, without also hitting that player twice during the dash itself.

Each test pins one outcome. For the Hijacker, I build the cart by hand the way the other tests build props: inactive first, with a PhotonView, a 4 kg Rigidbody, a BoxCollider, PhysGrabObject and PhysGrabCart, then activated at (32, 0.4, 2). I teleport the Hidden to (29, 0, 0), about 3.6 m off, with a player standing at x = -4. I run 14 seconds of frames. The test loop has to stand in for the game's AI, which is not running, so it forces UpdateState to PlayerGoTo once PlayerNotice has lasted more than 30 frames. The assertion is that the cart ends below x = 24, meaning it crossed into the start room.

For the Ronin, I use LobbyRules and Spawn from MutationRollTests to get a runner carrying the fusion. I place it at x = 5, along with its EnemyRigidbody, facing left toward a player at x = -2, which is 1.5 m from the end wall. I set targetPlayer and hold the state at Chase every frame. I record the player's HP the first time ChargePhase reaches 3, and I stop when the phase returns to 0 or after 10 seconds. Recording HP at the start of the trail matters: it isolates trail damage from any damage the dash deals. The test asserts that the recorded HP is positive, so the trail phase was actually reached, and that HP afterwards is lower.

Edge cases to watch are a charge that never reaches phase 3 and a player who dies during the dash. The positive-HP check catches both, so the test does not pass for the wrong reason. The forced state transitions and the set targetPlayer are also the only nudges the test gives the AI, so I must keep them minimal.